Every request the Nexo protocol handler sends (login, logout, payment, admin, reconciliation, transaction status, barcode input, card info, reset context, balance inquiry, account selection and account operation selection) sets its own response timeout with a bare number typed at each call site. The same number also appears in the Nexo print handler and across the Epas code. Anyone who wants to change how long the integration waits for the terminal has to find and edit every copy, and a missed copy leaves requests with mismatched timeouts. The timeout should come from one shared, named session default per protocol, with each request keeping its current behaviour.

Today every request method in this Nexo handler follows the same pattern. It converts the request to JSON and builds a timeout listener. It then calls CreateProtocolTimeout with a message type, the literal 60, the listener and the EcrId, and hands the result to SendMessage. Most of these calls use ProtocolMessageType.Service. The barcode input request is the exception and uses ProtocolMessageType.Device, because its timer is a device timer that the input response stops. Payment and card acquisition attach the aborting service timeout handler. The rest use the default service handler, except barcode input, which uses the default device handler.

The problem is duplication rather than wrong behaviour. The 60 is a policy value, "how long we wait for the terminal", but it is repeated a dozen times in this file. It also appears again in the Nexo print handler, which calls NexoProtocolHandler.CreateProtocolTimeout with a Device type and 60. The Epas protocol handler and its device handler repeat the same literal. Nothing ties these copies together, so a change in one place silently drifts from the others.

I want to name the value once per protocol, on the session class, as NexoSession.DefaultTimeOutInSeconds, and use it at every call site. The session type suits this better than a private constant on the protocol handler. The print handler in the Handlers namespace also needs the value, and it already works with a session, so the session is the natural shared owner. The Epas side gets the same treatment through EpasSession.DefaultTimeOutInSeconds, so the two protocols stay symmetric and can diverge later if needed. One alternative is a default parameter value on CreateProtocolTimeout. I prefer to avoid that because it would hide the duration at the call site and make it easy to forget that Device and Service timers are both affected. Passing the named value explicitly keeps each call readable and leaves room for a single request type to use a different duration later.

The edge cases are mostly about keeping everything else still. The message types must not move: barcode input stays Device and everything else here stays Service. The choice of aborting versus default timeout handler must also stay per request, and the EcrId passed to CreateProtocolTimeout stays the one from each request's parameters. The name says seconds, and I still need to confirm that CreateProtocolTimeout really takes seconds. The constant also has to be visible from both the protocol handler and the handlers namespace. Several comments say "60-second" or "60 second". They stay accurate only if the session default keeps the current value, which is my intent, but they will go stale if someone changes it. They may be worth rewording to refer to the default rather than a number.

Besides this file, the same substitution belongs in the Nexo print handler, the Epas protocol handler and the Epas device handler. If the session classes do not already declare the constant, both need it. I also need to search the rest of the project for any other CreateProtocolTimeout call that still passes a bare 60, so no copy is left behind.

A test should pin down that each request method creates its timeout with the session default duration rather than a hard-coded number. It should also confirm that the type stays Service or Device as today and that the EcrId and listener kind are unchanged. A second, simple check that the default currently equals the previous value would catch an accidental behaviour change hidden in the refactor.